Building templates can now be grouped into upgrade paths with levels, but there is no shared way to ask which building comes one level above a given one. Upgrade features need this lookup. It should return nothing when the building is at the top of its path or is not on a path.

ConfigUtils already holds small lookups over Config.Shared, such as the resource template finder that uses ArrayUtils.Find. BuildingTemplate is gaining an upgradePath string and a level int, both read and written from config. Nothing yet answers "what does this upgrade into", so callers would each scan Config.Shared.buildings themselves. I'll add a static helper next to the existing ones. It finds the first building with the same upgradePath and a level exactly one higher. I'm not storing an explicit next-building id on the template. Deriving the next building from path and level avoids a second piece of data that could disagree with them.

The important edge case is an empty upgradePath. That is the default, and without a guard every building off any path would match every other such building at the next level. So I return null early in that case. A gap in levels, or the top level, naturally gives null. Tests should cover: the next level is found, the top level gives null, an empty path gives null even when another empty-path building sits at level+1, and buildings on a different path with the right level are ignored.